Migrating a branch into a new mainline puts subrepositories in the wrong place when the old repository name also appears later in the path. For example, "Main/Maintenance" should become "NewMain/Maintenance" but gets a mangled name. File check-ins that fail during migration are also ignored without any message. Paths should map correctly, and every failed file add should be written to the migration log.

The path mapping calls repoPath.Replace(oldRepo, newMainline), which swaps every occurrence of the old repository name anywhere in the path, not just the leading one. With oldRepo "Main", a subrepository called "Maintenance" is rewritten as well, so "Main/Maintenance" becomes "NewMain/NewMaintenance". The path is already known to start with oldRepo, so the fix is to keep newMainline plus whatever follows oldRepo, using Substring(oldRepo.Length). I am not trimming a separator, because the suffix keeps its own leading "/" and the mainline itself maps cleanly to newMainline. The test's repo list should gain "NewMain/Maintenance" so that this case is covered.

Separately, both branches of the check-in loop call SSCMAPI.AddFile and throw the result away, so a rejected add passes without a trace. I will store the return in result3 and result2, which are probably the result variables those blocks already use for earlier calls; that needs a quick look. When IsOk() is false I will log "Error adding files to " plus newRepo and the text from SSCMAPI.GetLastError, matching the style of the other logging. The loop still continues either way. A good test runs the same migration a second time, so the adds are probably refused because the files already exist. It should then check that the output contains the error line for both "NewMain" and "NewMain/src".